The URL-probing helpers use names that misdescribe what they hold. The two base-URL fields and their local copies are labelled A and B, though the doc comment calls one the primary and the other the fallback. The variable holding the result of `GetResponse()` is called `request` in every probe and fetch. Anyone reading the fallback logic has to translate each name back to its real meaning. I want the names to say what they hold: the primary URL, the secondary URL, the probe URL and the HTTP response. Behaviour must stay exactly the same.

Both probing methods, Check_Domain and Check_EmptyValue, follow the same shape. They copy `m_URL_A` and `m_URL_B` into `strA` and `strB` and build a probe URL `strUrl_A` from the first plus "/common/EmptyValue/aa". They then call `WebRequest.Create(...).GetResponse()`, read the body and discard it. On success they return `strA`. On any exception they probe `strB` and return that host, or, in Check_EmptyValue, fall through to its own error handling. The fetch paths further down repeat the same pattern against `stdUrl`. In all of these the `WebResponse` is stored in a local named `request`.

The names get in the way. The summary comment already describes the first field as the primary base URL and the second as the fallback. "A" and "B" carry none of that, and `strUrl_A` hides the fact that it is only a probe endpoint. Worse, `request.GetResponseStream()` and `request.Close()` read as if they act on the outgoing request when they act on the response. That invites mistakes when someone later edits the disposal logic. So I am renaming the fields to `m_URL_Primary` and `m_URL_Secondary`, the locals to `strPrimary` and `strSecondary`, the probe URL to `strProbeUrl`, and every `WebResponse request` to `response`.

The duplicated probe blocks suggest pulling the probe into a shared helper and wrapping the response and reader in `using`. I am deliberately not doing that here. This change should be a pure rename that a reviewer can check by reading names alone. Restructuring, disposal changes or any change to fallback behaviour belong in their own change. I am also leaving the `#region M1_URL_A` labels alone for now, since region names have no effect on behaviour.

There is one naming hazard to check. Each probe block also declares `string Response`, capitalised, for the discarded body. C# is case-sensitive, so `response` and `Response` are distinct and both compile. Still, they sit next to each other, and I need to be careful that every `GetResponseStream()`, `Close()` and `Dispose()` call points at the lowercase `WebResponse` and not the string. The outer try and the nested try inside the catch each declare their own `response`. These are sibling scopes, not nested ones: the catch body is separate from the try body, so there is no shadowing conflict. This already worked for `request`.

The fields have no access modifier, so they are private to the class. Any other references to `m_URL_A` or `m_URL_B` would therefore be in this same file. I still need to search the whole file, including the methods between the two probes, for other uses, so nothing is left pointing at the old names. The same search applies to `strA` and `strB` in any other method that copies the fields. Because the class compiles as a unit, a missed reference would show up as a build error, not a silent change.

Tests should pin behaviour that must not move. When the primary probe succeeds, both methods return the primary base URL. When it throws, Check_Domain returns the secondary URL even if the secondary probe also fails. Check_EmptyValue returns the secondary URL only when its secondary probe succeeds. The fetch paths should still return the full response body read from `stdUrl`. Since the two fields currently hold identical values, a test that injects distinct hosts, or checks which URL was requested, is the only way to tell primary from secondary selection.